The victory screen no longer lines up with the shared helpers the rest of the game now uses for teams, avatars, team colours, language settings and leaving a match from the HUD. It needs to use those same helpers so the whole game builds and behaves the same way. Its entry point should probably match the name its callers expect. Setting up the extra-card icons can also crash when a card slot is missing. And the bonus and coin labels that pop during the reward sequence do not settle back to their normal size.

The screen fills itself in through `UpdateWindow`, which reads `gameRef` and `response` from `NetworkController` and switches on the ranked or casual widgets. The team icons, avatars and colours are then set through helpers whose names the rest of the code has moved away from: `TeamsConfig.instance.GetTeamConfig(TeamHelper.StrToTeam(...))`, `TeamHelper.TeamToColor`, `AvatarsConfig.instance...SpriteLarge`, `TeamColorsConfig.instance`, `GameSettings.Instance.NeedUseArabNumerals()` and `HUD.Instance.RequireReturn()`. The HUD and the user info popup are being moved onto `TeamsConfig.Instance.getTeamById(TeamHelper.GetTeamIdFromTeam(...))`, `TeamHelper.GetTeamColor` and `AvatarsConfig.Instance.GetCurrentAvatar()`. So the victory screen is the odd one out and needs to be brought in line.

I plan a straight rename to the capitalised `Instance` singletons and the new lookup names, and I won't add a compatibility shim. The shim is the other route the code hints at, since the old names could be kept as forwarding wrappers, but that would leave two ways of doing the same lookup. For avatars, this is the large variant, so `BigIconTexture` replaces `SpriteLarge`. The HUD uses `IconTexture` for its small avatar, which I shouldn't copy here. The back-out path becomes `HUD.Instance.LeaveGameByRecipientEvent()`, still guarded by the `HUD.Instance != null` check. I still need to confirm that `isSupportedLanguage()` really means what `NeedUseArabNumerals()` did for the `arabicGirl` toggle. If it is broader, that image would show for more languages than Arabic. I'm also renaming the entry point to `UpdateData`, and every caller of `UpdateWindow` has to be updated with it. That needs a project-wide search because the class is partial.

The crash is in the extra-card setup. For both `myExtraCards` and `opponentExtraCards`, the code checks `transform != null` before adding the `UISprite`. But the `SetActive(false)` call sits after the closing brace, so a missing child throws a null reference there anyway. Moving the deactivation inside the same guard fixes it. I'd rather do that than add an early `continue`, which would do the same thing but read less plainly. The grid `Reposition()` calls stay after each loop, so the layout still refreshes even when some slots are missing. The catch is that a missing slot then leaves the list shorter than `response.extraCardsCount`. Any code that indexes these lists by card count probably needs a look.

For the labels, I'm adding small callbacks that tween `bonusLabel` and `coinsLabel` back to `Vector3.one` over 0.1 seconds with `TweenScale.Begin`, through one shared helper. They are probably fired by name from the tween that pops each label. I need to check that the names match whatever the pop tween or inspector calls. Otherwise the labels will stay enlarged with no error at all.

The rest of the screen should not change. The turn label still shows `CurrentHalfTurn() + 1`. The opponent icon still comes from `OpponentsTeam` on the player's own turn and from `CurrentTeam` otherwise. An opponent colour UID of 0 still falls back to the team colour. The avatar materials are still created once per widget, so tinting one avatar does not tint the others.

A test should cover three things. First, the extra-card setup with a missing child object should finish without an exception and still reposition the grid. Second, the own and opponent icons and colours should come out the same as before for both turn orders, including the case where the colour UID is 0. Third, after the pop tween fires its callbacks, both labels should end up back at unit scale.